The hand-written render-tree builders in our Blazor UI components are full of redundant `(object)` casts on `AddAttribute` values: enums, doubles, typed data sources and value expressions. They add noise and make the builder code harder to read and review. They should read like normal C#, with rendered output and binding behaviour left exactly as they are.

In this customer picker's builder, `FloatLabelType`, `DataSource` and `ValueExpression` are each wrapped in an extra `(object)` on top of any inner cast. The inner casts matter. `(IEnumerable<MiniCustomer>)DataSourceObs` pins the data-source type, and `(Expression<Func<string>>)` is required so the lambda becomes an expression tree. The outer `(object)` adds nothing, because these values are not bool, string, EventCallback or other types with their own `AddAttribute` overloads. They resolve to the object overload anyway and get boxed the same way. So I keep the inner casts and drop only the wrapper. The `Value` line already passes `CustomCustDropValue` bare, so it needs no change.

Attribute names and sequence numbers stay identical, so the render tree should not change. The same cleanup belongs in the contract and building dropdown fields and the dialog builder. There I still need to check each site's argument type, for example `ZIndex` with `TypeCheck<double>`, so none of them silently switches to a more specific overload. A test should check that the picker still binds its value, shows its data source, and uses the Auto float label.